The relation from a risk assessment hazard to its vessel, RiskAssessmentVesselEntityUsingRavId, is declared one-to-one. Many hazards can share the same RavId and so point at one vessel. The relation should reflect that many-to-one reality, so that fetches, prefetches and joins that traverse it behave correctly when a vessel has several hazards.

Today RiskAssessmentVesselEntityUsingRavId builds an EntityRelation with RelationType.OneToOne and the false flag, which makes the hazard the foreign key side. The field pair puts RiskAssessmentVesselFields.RavId first as the primary key and RiskAssessmentHazardsFields.RavId second. The code's own comment already says many hazards may share one vessel, so declaring the relation 1:1 from the hazard side is simply wrong. The ORM probably assumes uniqueness on the FK side for a one-to-one, and that can break or mislead prefetching and graph handling when several hazards reference the same RavId.

The fix is to switch the type to RelationType.ManyToOne and update the summary and inline comment to say m:1. The field pair order and the false flag stay as they are, because the vessel is still the PK side. The reverse relation on the vessel side probably needs a look to confirm it is one-to-many rather than one-to-one. A test should fetch two hazards sharing one RavId with their vessel prefetched and check that both resolve to the same vessel.